The routine that works out the highest allowed creativity, instinct and presence levels wraps every Math.Min result in an explicit int cast. The operands are whole numbers, so the casts add nothing and make a reader wonder whether some floating-point value is being cut off. They also clutter a block that already repeats the same three limit lines in every strength band. I want these calculations to read as plain integer arithmetic, with the computed maxima exactly as they are today for outfield players and keepers alike.

In every strength band the method first sets iCreMax, iInsMax and iPraMax to a fixed ceiling. The bands are picked by _dSchnittNomStaerke, with thresholds such as below 9.5 and below 10.5, and ceilings of 2, 3 or 4. The method then clamps each of the three maxima so that it never exceeds iMaxAEAusnahme minus the sum of the other two inputs. In the top band there is one more step. If iCreInp is above 3, the instinct and presence maxima are clamped against 3. If iPraInp or iInsInp is above 3 and the player is not a keeper (bTW), the other two maxima are also clamped against 3. Every one of these expressions is written as (int)Math.Min(...).

The second argument is always either an int variable that was just assigned an integer literal, or the literal 3. The first argument is iMaxAEAusnahme minus a sum of the iXxxInp inputs. Before touching anything I want to check the declarations of iMaxAEAusnahme and the three input variables. I expect them to be int, as their i prefix and their use suggest. If they are, the call resolves to the Math.Min(int, int) overload, which already returns int, and the cast is a no-op. If any of them turned out to be double or decimal, dropping the cast would stop the code from compiling, and the compiler would point straight at it. So the compiler is a reliable guard here.

I could go further and fold the four copies of the three-line clamp into one place after the band selection, since they are identical. I am keeping this change to removing the casts only. Merging the clamps would change the structure of the top band, where the later rules overwrite the generic clamp, and that deserves its own careful look. A cast-only cleanup can be checked by eye as having no effect on behaviour.

On edge cases: the subtraction can go negative when the other two inputs already add up to more than iMaxAEAusnahme, which makes the resulting maximum negative. That happens today, and it stays the same because the cast never affected it. The keeper carve-out also stays as it is. The !bTW conditions are untouched, so for a keeper an instinct or presence input above 3 still does not pull the other maxima down to 3, as the existing comment describes. The order of the overrides in the top band is unchanged too. A later rule can still overwrite a maximum set by an earlier one, for example iCreMax being set by both the presence rule and the instinct rule.

Nothing outside this method should need to change. The assigned variables keep their type, so whatever reads iCreMax, iInsMax and iPraMax afterwards sees the same values. I will still search the file for other (int)Math.Min or (int)Math.Max patterns on int operands, so the style stays consistent.

A test should fix the computed maxima for a spread of inputs in each band, and they should be the same before and after the cleanup. That means a low band with small inputs, a case where iMaxAEAusnahme forces a value below the band ceiling, and a case where the result goes negative. In the top band it should cover each of creativity, instinct and presence at 4 for an outfield player, and the same inputs with bTW set. This confirms the keeper still escapes the drop to 3 for instinct and presence.